In MainWindow's boss-panel update, the list that Main.actorMgr.GetBossStatus() returns is held in a variable called bossCount, although it is a list of RoleStatus entries, not a number. The misleading name makes the enemy-panel logic harder to read and review. The variable should be renamed to describe what it holds, with no change in behaviour.

Right now the method calls uiMajorInfo.Display() and uiMinorInfo.Display(), then fetches the boss list into bossCount. If that list is null or has Count <= 0, it calls SetEnemyUIVisible(0) and returns. Otherwise it shows that many panels, and for each index it casts the entry to RoleStatus, takes the UIEnemyInfo at the same index of enemyUIList, and calls Display(role). A reader who sees bossCount.Count, or bossCount[snum] being cast to RoleStatus, has to stop and work out that this "count" is really the collection itself. I'm renaming it to bosses. It is a pure rename inside this local scope, so nothing outside the method depends on the name.

I'm not touching the logic. The comment already points out that more bosses than enemy panels leaves a null entry, which fails at the cast or at Display. Fixing that is a separate piece of work. Behaviour should stay identical: zero or null bosses hide every enemy panel, and N bosses fill panels 0 to N-1. Existing checks of that mapping are enough.